The test project offers no app-level translation service, so wrappers under test only ever get the null translation and tests cannot check that text is translated. We need a simple, predictable test translation, active by default and excludable by scope, to cover translation behaviour.

In this test support file there are fake services such as the static-server provider, but nothing that implements ITranslationService. Because of that, every wrapper in the tests probably falls back to NullTranslationService, and no test can tell whether a wrapper actually passes its texts through translation. I want a small test implementation that registers like an app service and overrides the null one. The ALVITIA.Ioc.Attributes using is needed so the class can be marked with ServiceScope("tests", "translation"). That scope tag lets a test exclude it and observe the fallback again.

The rule has to be trivial and visible in assertions. CanTranslate is true only for non-null text that starts with "#". Translate drops the first character and uppercases with ToUpperInvariant, so "#key" becomes "KEY". Text without the prefix is left alone. Translate itself does no null check, so it relies on callers asking CanTranslate first. I still need to check how the container chooses between this service and NullTranslationService. Tests should cover prefixed text, unprefixed text, and the case where the scope is excluded.